The grid layout helper's per-column lookup is called under a generic "get" name. In practice it reads a column's saved layout, meaning its visible index, width, editability, visibility, filter and required flags, so that a form can apply that layout or compare it with the live grid before saving. Across many HRM, Hotel and Base forms, including this HRM share form with its sub and detail grids, the call does not read as a load of stored layout. I want every form to use one clear, consistent name for this lookup so the layout code is easier to follow. Grid behaviour must not change.

This form touches saved column layout in four places. Two loops walk `grdSub.ViewGrid.Columns` and `grdDetail.ViewGrid.Columns`. For each column they fetch a `GARRERIAGridColumnInfo` with `GridManager.GetGridColumnInfo(this.Name, <grid>.Name, col.FieldName)`, then copy `VisibleIndex`, `Width` and `Enabled` (as `OptionsColumn.AllowEdit`) onto the column. Two more loops, on the save side, fetch the same info for each grid. They compare it with the live column: visible index, editability, visibility, width, filter permission, a computed `require`, and the fixed and summary state. That comparison decides whether anything needs writing back.

Nothing here is a bug. The problem is naming. The grid manager's API has names like `AddGridColumnInfoToDB` and `GetGridColumnVisibleIndex`, and the generic "get" name for this lookup hides the fact that it reads stored layout. The lookup is moving to a name that says it loads column info, and this form has to follow. Probably the old name is going away on `GridManager`. If so, any caller still using it will fail to build, so I need to update all four call sites here. The other forms that use it need the same update too: TimeKeeping, PR, HR, Training, Building, Hotel, Base.Business and others. I'll search the whole solution for the old name so none are missed.

I could keep the old name as an obsolete wrapper that forwards to the new one, which would let callers move over gradually. I'd rather update every caller directly. A forwarding alias leaves two names for one operation, and that is the confusion I'm trying to remove. The call shape stays the same: form name, grid key, field name. That makes the edit a straight rename at each site. I must not reorder or swap the arguments. Some forms pass literal keys like "GRID", "grid" or "DataGrid", others pass a table constant or a string-table lookup. Those keys identify stored rows, so they must stay exactly as they are.

There is no new edge case in this form. It still passes `grdSub.Name` or `grdDetail.Name` as the grid key, and it still uses the returned object right away without a null check, the same as before. Whether the lookup ever returns null for an unknown field is a question about the manager, not about this rename. I'll leave that alone and not change how it's handled. I also need to check that the renamed method returns the same `GARRERIAGridColumnInfo` type, so the property reads and comparisons compile unchanged.

For verification, the main check is that the solution builds with no reference to the old name left. A behaviour test should pin down two things for this form. First, opening it applies the saved visible index, width and editability to both the sub and detail grids. Second, saving after changing a column, for example its width, is still detected as a difference and persisted, while saving with nothing changed writes nothing.